Under Mono, `RegExPatternValid` rejects every pattern, even ones that are valid. This is because `Regex.CompileToAssembly` cannot write an assembly there. Regex-based triggers, such as matching an email subject, are treated as unconfigured as a result. Patterns that Regex itself accepts should count as valid on such runtimes, and malformed patterns should still be rejected.

Today `RegExPatternValid` first rejects Nothing, empty or whitespace-only input. It then calls `Regex.CompileToAssembly` and returns False on any exception: `ArgumentException` for a bad pattern, and everything else through the catch-all. On a runtime that cannot emit the assembly, the call probably throws `PlatformNotSupportedException`. The catch-all swallows that, so every pattern, good or bad, comes back invalid. I'll catch `PlatformNotSupportedException` on its own, ahead of the general `Exception` handler, and in that branch construct a `New Regex(Pattern)`, returning False if that throws. I'm not dropping `CompileToAssembly` altogether, because where it works it stays the stricter check, and the documented contract says exactly that. Pattern stays unmodified. When construction succeeds, control falls out of the Try and the function's existing success path should apply; that still needs a look. The doc comment needs updating to describe the fallback. A test should show that a valid regex subject on an email trigger counts as configured and matches case-insensitively on the sender, and that an unclosed group such as "(unclosed" is reported as not configured.